The commodity products grid and its edit form misbehave in two ways. Products whose subtype has no matching subtype record (for example a subtype of 0) drop out of the list. When the segment has no subtypes, the list comes back in no set order. Editing an existing product and saving it without changing its short name fails with "Product Already Exists", because the check finds the product itself. The grid should show every commodity product of the segment, newest first. An edit should be refused only when the short name clashes with a different product.

The grid query in the binding routine has two forms, chosen by whether ddlSubType has any items. When it does, the query joins Master_Products to Master_ProductSubTypes with a comma join and puts PS.ProductSubType_ID=P.Products_ProductSubTypeID in the WHERE clause. That is an inner join, so any product whose Products_ProductSubTypeID has no row in the subtype table disappears from the grid. A product stored with subtype 0 is the plain case. When there are no subtypes, the query selects from Master_Products alone with an empty SubTypeName and has no ORDER BY, so the rows come back in whatever order the database returns them.

I'll rewrite the first form as a LEFT OUTER JOIN on the same condition and keep the Products_ProductTypeID filter in the WHERE clause. Products without a matching subtype then stay in the list with a null SubTypeName instead of vanishing. Another option is to keep the inner join and default the subtype column at insert time, but that leaves existing rows hidden and forces every writer to agree on a valid subtype. Fixing the read side is smaller and covers the data that is already there. I'll also add Order By P.Products_ID Desc to the no-subtype form so both forms list newest first, the same as the first form already does.

The second problem is in the duplicate check on save. Both the branch with a subtype (str[2] != "null") and the branch without one look in Master_Products for a row with the same trimmed short name and product type, and the subtype too in the first branch. If they find any row they set IsExist. On an edit, the product being edited always matches itself when its short name is unchanged, so the user gets the "exists" message for a harmless rename of the product name. I'll add And Products_ID<> the id in hdnID.Value, passed through ToSqlNumber like the other numeric parts, to both branches. The check then only counts other products.

Edge cases: I need to confirm these two checks only run in the edit path, where hdnID holds the loaded product's id. If the add path reaches them with an empty hdnID, I have to look at what ToSqlNumber returns for an empty string so that the SQL stays valid and matches no real id. The trimming on both sides of the short-name comparison stays the same. So a short name that differs from another product's only by outer spaces still counts as a clash.

I don't expect other code to need changes. The grid columns bind to the same field names, and SubTypeName can now be null in the joined form, which the grid probably shows as blank. The callback responses such as "Successfully Changed And Saved." and "Product Already Exists" keep their wording.

Tests should insert products for the commodity type, one with a real subtype and one with subtype 0, plus a product of another type. They should assert that both commodity rows appear, newest above older, that the other type's row is absent, and that this still holds after a grid callback. For editing, loading a product and saving it with only its name changed should succeed. Changing its short name to another product's short name within the same type and subtype should be refused.